The installer wizard still refers to the bootstrapper application, bundle packages and one engine variable by their old ICC names. The project is being moved to SYTAREX naming, so these references now point at names the build and the bundle probably no longer use. Either the code fails to compile, or the lookups quietly miss. When they miss, the client, server and OPC server packages are left out of the install list, and the SQL password page can appear on machines where the water control product is already installed. The wizard should use the SYTAREX names throughout and behave as before.

The wizard's view model reaches the engine through a static bootstrapper application class, currently written as IccBootStrapperUX. It calls Engine.Quit after launching a document, Engine.Elevate with the view's window handle, and Quit(-5) when the elevation wait sees a cancel. It reads WixBundleElevated through GetNumericVariable and writes SQLPassword through SetStringVariable. That class is now SytarexBootStrapperUX in the Microsoft.Tools.WindowsInstallerXml.UX namespace. It exposes static Model and View properties, and the assembly attribute registers it as the BootstrapperApplication. Every IccBootStrapperUX reference has to follow it. These are compile errors, so the build will flag them if I miss one. The other view model files need the same rename: the operating system check, the reboot check, Detect, and ExecuteComplete.

The string keys are the part that can go wrong without any error. The component list is built with installationPackages.TryGetValue using "ICC2012Client", "ICC2012Server" and "ICC2012OPCServer". A key that doesn't match just returns false, and the package is skipped without a word. The matching lookup in the other file already moves to "SYTAREX2012Client", so I'm renaming all three keys here together. Before that I still need to check that installationPackages is keyed by the bundle's package IDs, and that those IDs really are SYTAREX2012Client, SYTAREX2012Server and SYTAREX2012OPCServer. If one of them differs, the component disappears from the list and nothing reports it.

The same applies to the engine variable in the SQL password page visibility. It now has to read SYTAREX_WATERCONTROLInstalled, and the doc comment should use that name too. I don't yet know what GetNumericVariable does with a variable the bundle doesn't define, whether it returns zero or throws. Either way a wrong name changes behaviour. If it reads zero, the page stops being hidden for existing water control installs. I'll check that the bundle's search sets this exact variable name. The rest of the property keeps its logic: client-only installs hide the page, and only an included SQLServerExpress feature shows it.

I'm deliberately leaving the InstallFeatureData.FeatureIds members (ICC2012Server, ICC2012OPCServer) alone. They're internal enum names that never cross into the bundle, so renaming them only adds churn. The user-visible "ICC Installation" captions elsewhere are also out of scope for this step. The using for SYTAREX.BootStrapperUX.Support goes. I'll confirm nothing in the file still needs it; if something does, the build will say so.

I'm keeping the exit codes and control flow as they are. That covers Quit(0) only after Process.Start succeeds, Quit(-5) on cancel before elevated is set, and the worker thread reading WixBundleElevated. Reordering any of that isn't part of a rename, and the comments around it describe how the code behaves now.

For testing, the most useful check is that every key the view model looks up exists in the bundle's package IDs. A run that selects server and OPC server should end up with three components, and a client-only run with one. Another check is that the SQL password page is hidden when SYTAREX_WATERCONTROLInstalled is 1 and shown when SQL Express is included and the variable is 0. After that, a quick end-to-end pass should confirm that elevation, cancel (exit -5) and opening a document still quit the engine with the same codes.